Under Mono, pressing Esc on a Yes/No confirmation box acts as Yes. On the narrations screen, for example, Esc on "Do you want to save this record..." still saves the narration. On .NET the box ignores Esc, so nothing happens. Leaving a Yes/No question with Esc should count as No everywhere, so that dismissing a question never carries out the action it asked about.

The shared confirmation helpers in BusinessLogic_Library.Utility return whatever MessageBox.Show gives back for a YesNo box. Under Mono that box closes on Esc with Cancel. Callers only test whether the result is No, so Cancel falls through into the Yes path and the save, edit or clear goes ahead. The same pattern of comparing against DialogResult.No appears in screens that call MessageBox directly, such as the purchase voucher checks on barcode, dates, sale amount and MRP. I could make every caller test for Yes instead. But the helpers have many callers, so I'll normalise their result in one place: a small function that maps anything other than Yes to No. That way callers that compare against No keep working. For the direct MessageBox calls I'll flip the comparison to != DialogResult.Yes. Other screens with the same == No pattern probably exist and still need a look.

The test should drive the narrations screen and answer the save question with Esc. To do that, DialogAnswerer needs an "Esc" answer that records the message, then hands the box a WM_KEYDOWN Escape through PreProcessMessage instead of clicking a button. The test then waits for BtnSave to re-enable. It asserts that the save question was asked and that NarrationforAll_Service.ReadData holds no "RENT RECEIVED IN CASH" narration.